When the selected tree node carries invalid data, the channel edit form misbehaves. It stays stuck in its initializing state, and later saving or closing can crash on missing channel data. The form should fail quietly in this case and stay usable, not throw.

In the setup path, when the selected node's data is invalid, the method returns early from the "選択ノードデータ不正" region. That return skips the point where `_Initializing` is cleared, so the flag probably stays true and later event handlers treat the form as still loading. The fix is to set `_Initializing = false` just before that return. In the same case `_EXPChannelData` probably stays null. The method that builds `outputData` creates a new `EXPChannelData` and reads fields from `_EXPChannelData`, and the close/confirm check reads `_EXPChannelData.Enable`. Both would then throw a null reference.

I keep the guards local rather than restructuring initialization. The data-building method sets `outputData` to null and returns false, which the caller probably already handles as "not edited". The confirm check gets a short-circuit null test, so a missing entry falls into the non-enabled wording. A test should open the form with an invalid node, then try to save and close, and check that nothing throws and that no output data is produced.